Some of the older tables we are bringing into the common database layer do not give each column its own property. They read a column's value by name and declare their key column once per table. Today, when a row is loaded, any column that no property maps to is thrown away, and such a table's key falls back to the naming convention rather than the column it declares. These tables therefore load incomplete rows and may look up or update by the wrong key. They need to keep every column they read and to use their declared key.

At the moment `SetColumn` walks `WriteColumns()`, finds the property whose column name matches without regard to case, and converts the value into it with `ToType`. If nothing matches, the value is silently dropped. The key column getter returns the column mapped to the `Id` property if there is one, and otherwise `ConventionalKey`. The existing `RegisterColumn(string, DbType, int, bool)` overload already lets the older tables keep their registration calls, but there is nowhere for their values to go and no way for them to name a key.

I want the base class to keep unmapped values itself. I'll use a per-instance dictionary keyed by column name with `StringComparer.OrdinalIgnoreCase`, so that lookups match the case-insensitive matching `SetColumn` already does. `SetColumn` records whether any property took the value, and only if none did it stores the value there, turning `DBNull` into null. Typed reads go through `ToType` and return `default(T)` when the column was never read. I prefer this to requiring a property per column, because these tables are written against by-name access and rewriting each one is not worth it. For the key, a static map from `Type` to column name is enough. A column mapped to `Id` still wins, and the convention remains the last fallback. The map is keyed by exact type, so a subclass does not inherit its parent's registration. I'll accept that. I'll also add a parameterless-effect `RegisterColumn(object)` so these tables' existing calls still compile. A string argument still binds to the string overload.

One thing needs checking: values set this way are held only in the instance. Whether insert and update paths should write them back, and whether any caller relies on that, still needs a look at the query builders.

A test should load a row into a table that has a column without a property and confirm that `GetValue` returns it converted, and that a null column comes back as the default. It should also check that a table with a registered key reports that column while a table with an `Id` mapping still reports its own.